The bank statement edit page shows record data such as the counterparty name, the revoker and creator names, the bank account details, and the linked payment, receipt or salary document text exactly as stored. When any of these values contains characters like <, > or &, the browser treats them as markup, so the text is mangled, disappears or changes the page layout. These fields should always show literally what the user typed, whatever characters it contains, so the page reads correctly and cannot be altered by stored data.

Right now the page's load path looks up the bank statement and copies its fields straight into server controls. lblOtherSideValue gets BankStatement.OtherSide, lblRevokerValue and lblCreatorValue get a person name joined with a timestamp, lblBankAccountValue gets DepositBank, AccountNumber and CustomerName joined with spaces, and the aDocumentNo hyperlink gets PaymentNo, ReceiptNo, or SalaryMonth plus EmployeeName depending on which document the statement is tied to. Label.Text and HyperLink.Text are written into the response without encoding, so whatever characters are in those strings become part of the page markup.

That is the cause of the broken display: a counterparty called something with an ampersand or angle brackets is free text entered elsewhere in the system, and as soon as it reaches one of these controls the browser parses it. The fix belongs at the point where data meets HTML, which is exactly these assignments. I'll wrap each one in HttpUtility.HtmlEncode so the control receives already-escaped text and the user sees the literal characters.

I considered encoding at save time instead, but that would put HTML entities into the database, corrupt exports and any non-HTML consumer, and double-encode on pages that already escape. Swapping the labels for Literal controls in encode mode would also work, but it means touching the markup file and every reference to these controls; encoding in the code-behind keeps the control types and layout untouched. For the concatenated values I'll encode the whole joined string rather than each part; the timestamps and spaces contain nothing that changes under encoding, so the result is the same and the lines stay readable.

Some assignments should stay as they are. The status, revoker caption and business type labels come from uiMisc.get resource strings, which are our own text and may intentionally contain markup, so I leave those alone. lblBusinessTimeValue is a formatted date and needs nothing. The NavigateUrl values are built from PaymentID, ReceiptID and SalaryID; those are probably numeric keys, so I'm not changing them here, though URL-encoding would be the right tool if that ever turns out not to hold.

Edge cases: HtmlEncode returns null or empty for null or empty input, so a statement with no OtherSide or a document with no number still renders an empty label as before. Chinese and other non-ASCII text is left as readable characters rather than turned into entities in the usual cases, so the existing localized data keeps its appearance. The one thing I still need to check is whether any of these fields are already stored encoded by some input page; if so they would now show visible entities, and that would need fixing at the source rather than by skipping encoding here. Other pages in the CRM area probably follow the same pattern and are worth a look, but this change is limited to this page.

For testing, I want a bank statement whose OtherSide, creator name, account customer name and linked receipt number contain characters such as <b>, & and quotes, and I'd confirm each appears verbatim on the page with surrounding layout intact. I'd also check a revoked statement so the revoker line is covered, a salary-linked statement for the month plus employee name link, and that the document hyperlink still points to the right edit page and opens in a new window.